The scrolling piano keyboard is not a real 88-key piano. Note numbers map to the wrong keys, so PlayNote and StopNote light the wrong key or none. There are too few white and black keys, so the bottom A#0 and the top of the range are missing. Touching a key does nothing, and the keyboard's scrollable width and white-key width are never set from the layout.

Wanted: a full A0 (21) to C8 (108) keyboard where every note lights exactly its own key and a finger presses the key under it, black keys winning where they overlap white ones.

Right now the constructor builds white keys in 7 octaves of 7, which is 49 keys in an array of _numberOfWhiteKeys. It stores each one in _noteMap under 21 + keyCount + octave * 5. That formula does not follow the white/black pattern of a piano. After the loop it also stores _whiteKeys[keyCount] under one more note, but that array slot was never filled. Black keys are built 7 octaves of 2 plus 3 into (_numberOfWhiteKeys - 1) / 7 * 5 slots, stored under 22 + keyCount + octave * 5, so they miss A#0. Each PianoKeyView is given its array index as its ID, yet PlayNote passes the note number to Activate, which compares against that ID. So even a correctly mapped key would not match. UpdateTouches and HandleTouches are empty.

The root problem is that the code guesses note numbers with arithmetic instead of walking the chromatic scale. I will add a static IsBlackKey that checks the pitch class (note % 12) against C#, D#, F#, G# and A# using a bit mask. Each loop then keeps a running note starting at 20 and steps to the next white or next black note. That note becomes both the key's ID and its _noteMap key. The octave loops run to 8, with guards on keyCount so they stop at _numberOfWhiteKeys white keys and at the black array's length. The black array gets one extra slot for A#0, giving 36. I prefer walking notes over fixing the offset formula because the keyboard starts on A, partway through an octave. Any closed-form formula would need special cases at both ends. The stray assignment after the white loop goes away.

Layout currently positions keys only through the constraint and value-provider code. It also never updates WhiteKeyWidth or ContentSize, which the scroll view wrapper reads. In LayoutSubviews I will set WhiteKeyWidth from whiteDim, and set ContentSize to whiteDim times the white-key count by the frame height. Then I will assign frames in note order from 21 to 108. A white key takes the next whiteDim. A black key is centred on the current edge, blackDim wide and _whiteBlackHeightRatio of the height. I still need to check that these frames and the existing constraints don't fight; the frames need to be the positions that hit-testing uses. The doc comment on WhiteKeyWidth also changes, since it is no longer set only by ShowAllKeys.

For touches, UpdateTouches walks black keys first and then white keys, sharing one set of touches already taken. HandleTouches presses the key if some untaken touch from e.AllTouches lies inside its frame, in this view's coordinates, and marks that touch taken. Otherwise it deactivates the key, so sliding off a key releases it. The black-first order is what makes a touch on a black key's area not also sound the white key beneath. Ending any touch still releases every key.

PlayNote should also pass the caller's velocity through to Activate, rather than dropping it.

Tests should check that _noteMap holds exactly the 88 notes 21 to 108, each mapped to a key whose ID equals that note. They should check 52 white and 36 black keys, the first black key being A#0 at 22, and the last key being C8 white. IsBlackKey should hold across several octaves. After layout, ContentSize width should equal 52 × whiteDim, and each black frame should straddle its neighbours' shared edge. A touch in the overlap should activate only the black key, and moving it off should release that key.